The test suites' doc comments keep pointing at a planning document's job numbers and row ranges: "JOBS.md section 2, rows 54-59", "job 67", "job 55" and the like. Those pointers only make sense next to that tracking sheet, which goes stale as rows move or jobs get renumbered. A reader of the tests should not need it. Each summary should still say, in plain words, what the test covers and how: the screens, server answers, config tables and stepTypes. The comments should no longer depend on an outside list's numbering.

The guild tests' class summary opens with "(JOBS.md section 2, rows 54-59; the bubble box's task, 62; the guide, 67)". Each test's summary carries a tag of its own: "job 67" on the new-player guide, 54 on the guild home, 55 on welfare, 56 on the trial, 57 on the convoy, and 58 on both the battle and its prelims. The new guild battle is "job 59", and the bubble box is "job 62, TaskPanel stepType 41". The same habit shows in the shop, city and map-flow suites as well: "Job 73", "JOBS.md job 74", "Job 32's escort run" and so on.

The problem is coupling. These numbers index a row in a separate tracking document. They say nothing about behaviour that the sentence around them doesn't already say. Once that document changes or goes away, the tags become noise or are simply wrong. The behavioural description in each comment already stands alone. "The guild trial: closed, its row names the level it opens at (Conf/appOpen 38)" reads fine with the tag gone.

I could keep the numbers and add a note that they refer to a historical document. I could also swap the number for a short title. But the summaries already name the feature, so a title would just repeat it. Keeping the numbers keeps the dependency. Plain removal is the least churn and leaves nothing to maintain.

The care is in not dropping real references along with the job numbers. "Conf/appOpen 38", "Xml/guildTrail", "map 501, flow 7", "TaskPanel stepType 41", "Conf/task 97006", "Conf/npc 910001" and the protocol ids like 6221 or 6832 all name real tables, ids and messages that the tests exercise, and they must stay. In the bubble box comment only "job 62," goes, so it still reads "(TaskPanel stepType 41)". In the guild class summary the whole parenthetical goes, and "with the bubble box's task and the guide" replaces it, because the class also covers those two, which sat outside the 54-59 range. Sentences that began with "Job N:" need their next word capitalised. Sometimes the rest changes shape too: "Job 32's escort run (flow 5)" turns into "The escort run (flow 5)", and "No screen opens it (JOBS.md job 74)" becomes "No screen opens it".

Other test files carry the same tags: shop jobs, city jobs, map-flow jobs, and probably more that need a search for "JOBS.md" and "job " followed by a digit. They should all be cleaned in the same pass, so that no file still points at the old numbering. The file's other numbers are mostly message ids, so the search has to tell "Job 40" apart from those ids and from config row numbers. It also has to check for any lowercase "job" used in prose rather than as a tag. "The city's shop, reward and notice jobs" keeps "jobs" as an ordinary word. Only the numbering pointers go.

No test is needed. The change touches comments only, and no test name, assertion or fixture moves. The suites should still build and run unchanged. A rebuild and a grep for leftover "JOBS.md" or "job" plus a digit is the right confirmation. Reading each edited summary once more checks that it still reads as a sentence and still names the tables it used to.